Two of the PcLink test classes each carry their own identical private copy of a small routine that runs parameterised SQL against the test database and returns the selected rows. That duplication invites drift. Tests should share one helper, available wherever the test database lives.

Today two test classes each have a static Sql method. Both open an SQLiteConnection to TestDb.FilePath, bind @name/value pairs from a params array, fill a DataTable through an SQLiteDataAdapter and return it. The copies are byte-for-byte the same apart from where they sit. TestDb already owns the database's location and the Fresh reset, so it is the natural home. A separate helper class would split database knowledge across two places. I move the method onto TestDb as a public static Sql, reading FilePath directly, and add a using for System.Data there.

The callers then change: FreshUser in both classes, Rows, the UserConnect insert in the Bluetooth test, and the record, MeterMapping and UserConnect assertions all call TestDb.Sql instead. Behaviour does not change. Odd-length argument arrays still fail on the index, as they did before. No new test is needed, since the existing suites exercise every path through the helper.